The client helpers that raise Yes/No prompts no longer build against the current dialog manager and Yes/No dialog parameter API, whose argument names have changed. Three prompts are affected: the one offering to open the boost screen, the one asking the player to build the AnsibleRing, and the one offering to speed up a running timeline process. Each must compile again and behave exactly as before. That means the same text and Yes/No captions, the same action on Yes, nothing on No, and the same auto-hide when the tied process ends.

Each of the three helpers calls MainApplication.Instance.DialogManager.Show with QUATELORDialogType.YesNo and a new YesNoDialogParameters. The parameters carry an empty title, a localized message, localized "Common_YesBtn" and "Common_NoBtn" captions, and an empty string for a third label. Each call also passes a callback that casts the result to YesNoDialogResult and acts on Yes. The boost prompt opens ShowBoostCategoriesScreen, the AnsibleRing prompt opens ShowBuildingConstructionScreen("AnsibleRing"), and the speed-up prompt calls OnSpeedUpApproved. The last argument is an awaiter: a TimelineDialogHideAwaiter for the boost and speed-up prompts, and null for the AnsibleRing prompt.

All of these calls use named arguments, and the names no longer match the dialog API. Show now takes type, parameters, onFinished and hideAwaiter rather than dialogType, dialogParameters, onResultCallback and awaiter. The YesNoDialogParameters constructor now names its captions buttonYesText and buttonNoText, and its third string is buttonAbortText instead of infoLabel. The same API refresh is showing up elsewhere in the client. CanBuyItem now takes a count and reports ErrorCode.None, and SetNone's flag is now setStateImmediately. So this file fails only because of those names, not because of its own logic.

I'll keep named arguments and just update the names, not switch to positional calls. The named form is what breaks loudly when the API changes, and that is exactly what surfaced this. If a later revision reorders two string parameters, a positional call would still compile and put captions in the wrong slots. The named form also keeps these long calls readable next to the comments that explain each prompt.

The one point that needs real thought is infoLabel becoming buttonAbortText. Before, the third string was an info label, and leaving it empty just meant no extra text. Now it is the caption of a third button. I'm passing string.Empty on the assumption that an empty abort caption hides that button, which would keep these strictly two-choice dialogs. I still need to check DialogYesNo to be sure it doesn't draw a blank third button. If it does, a click on it would probably come back as a result that is neither Yes nor No. The callbacks only act on Yes, so that would still be harmless, but it would look wrong. The null hideAwaiter for the AnsibleRing prompt also needs a look, to confirm the new Show still accepts null and simply leaves the dialog until the player answers.

Nothing else in this file depends on the old names. The comments around the calls stay accurate, and the AnsibleRing helper still returns false even when Yes is chosen, as its comment explains. The casts to YesNoDialogResult stay as they are, assuming onFinished still delivers that result type, which I should check against the dialog manager.

A test should open each of the three prompts and confirm a few things: the localized message and both captions appear, and no third button shows. Choosing Yes must open the boost categories screen at the chosen category, or the AnsibleRing construction screen, or run the speed-up with the cost taken from the time left at that moment. Choosing No must only close the dialog. For the boost and speed-up prompts, the dialog should hide on its own once the tied timeline process finishes. The AnsibleRing prompt should stay open until the player answers.